In the meeting controller, two list actions build three parallel arrays for FindListByPropertyHql, and their local names are shifted by one. The array of column names is called _PropertyValues, the array of values is called _PropertyOperators, and the comparison operators sit in _PropertyOperator. The queries work, but anyone reading or extending these filters can easily add a value to the wrong array and end up with a misaligned filter. I want each array named for what it actually holds, so the call reads as names, values, operators. The change should be naming only, with no difference in what the queries return.

Both list actions in this controller build the meeting filter the same way. A block of PMeeting.PropertyName… constants goes into _PropertyValues. The request inputs (keywords, meetingType, orgID, the current user's CompanyID, and presenterID or isPublic) go into _PropertyOperators. A block of " like " and "=" strings goes into _PropertyOperator. The three are then passed positionally to _IPMeetingBll.FindListByPropertyHql after the jqgridparam ref. Because the call is positional, the mislabelled names do no harm at runtime. The problem is for readers. Each name sits one slot away from its content, and _PropertyOperators and _PropertyOperator differ by a single letter. That is the kind of setup where someone appending a sixth filter puts the value into the array named "Values" and breaks the alignment.

The fix I want is to rename the three locals to _PropertyNames, _PropertyValues and _PropertyOperators, in that order, and pass them in the same order. The array contents and the argument positions stay exactly as they are, so the generated HQL stays the same. I considered reordering the arrays instead, or building a list of name/value/operator triples. That would be tidier, but it either touches the BLL signature or changes far more code than a rename justifies. Keeping the positional call and fixing only the labels keeps the risk near zero. The companion controller already uses _columnName and _value, and it is also losing the misleading _Linq in favour of _operators. My names follow the same intent.

There are edge cases to keep in mind, even though the rename doesn't change them. Each action has five entries in every array, and they must stay in step. The first entry is the meeting-name keyword with " like ", including its padding spaces, and the rest are "=". Empty keyword, orgID, presenterID or isPublic values are presumably skipped somewhere inside FindListByPropertyHql. That still needs a look, but the behaviour carries over unchanged. I have to update all three declarations and the call site in each of the two actions. Otherwise a stale reference to _PropertyOperator will fail to compile, which at least makes a missed spot obvious.

For testing, there is nothing behavioural to pin down beyond equivalence. A useful check calls each action with a keyword, type, org and presenter or isPublic value, and confirms that the same rows and paging totals come back on jqgridparam as before. A compile is the main guard against a missed reference.